When a countdown to a stored expiration time is saved, starting the program does not pick it up properly. The display falls back to the default span and the timer reads as stopped. A future expiration should show its remaining time and count down by itself. A passed one should show time up and stay stopped.

Right now the constructor calls ReadSetting early. The comment there claims CountDownTimer must exist first, yet the timer is only created further down, so starting it from ReadSetting probably hits a null or a timer that is replaced afterwards. The lines after the call then undo ReadSetting's work: CountDownTime is reset to DefaultTimeSpan and TimerStatus to Stop, which wipes out the remaining time and the Running state of an expiration countdown. Removing only those overwrites would not be enough, because the timer still would not exist yet. So I call ReadSetting once, after CountDownTimer is created and its Elapsed handler is attached, and drop the DefaultTimeSpan assignment.

I still need to check that ReadSetting sets CountDownTime on its ordinary duration path, so nothing relies on the reset I am removing. Tests should cover two cases. With an expiration a few seconds ahead, the label shows the small remaining time during startup, Start is disabled, and the label reaches "Time up!" on its own. With an expiration in the past, the label reads "Time Up!" at startup, the timer does not run, and Start stays enabled.